When the player has no personal best yet (BestScore is 0), the local progress bar's fill is computed by dividing by zero, so it gets an undefined or infinite value. The bar should show empty at a score of 0 and full once the player scores anything.

Before the personal best is broken, the branch under !isBestSelfScoreBreak sets _LocalRate text to "CurrentScore/BestScore" and divides CurrentScore by BestScore for _LocalScoreSlider.fillAmount. The existing comment already flags the case: a BestScore of 0 makes this a divide by zero. In float arithmetic that yields NaN at 0/0 and infinity above it, and fillAmount should not be left holding either.

I'll clamp only the denominator with Mathf.Max(1, BestScore). A best of 0 then counts as 1, so a score of 0 gives an empty bar and any positive score gives a value of 1 or more. I'm assuming the Image clamps fillAmount to the 0–1 range, which probably makes that a full bar. That needs no extra branch. The label text keeps showing the real "0" best, and I'll update the comment to say a best of 0 counts as 1. A test should cover BestScore 0 with CurrentScore 0 and with CurrentScore positive, plus a normal nonzero best that still gives the plain ratio. The world-best else branch probably needs the same check.